Adding a patient from the listing fails when the listing's surname search is the first thing to run. That search reads only six columns, so the save has nothing to write the other patient fields into. Adding and saving should work regardless of which query ran first.

The surname query in SetClientSelectBySurnameCommandText selects only ID, Surname, Name, BirthDate, CreationDate and PaintColour. The schema the save relies on is apparently taken from whichever query fills first. When that is the surname search, the columns the save writes are missing. A look-up by ID brings them in, which is why the test helper had to call GetBaseClient(0, true) before anything else.

I'd rather make the surname select return the full column set, from Gender and Address through discountedPriceListExpiration and Profile, than require callers to prime with an ID look-up. The list should probably match what the by-ID select returns; I still need to check that side by side. The FROM, WHERE and ORDER BY parts stay as they are. With the fix, the priming call in the test helper can go. A test should add two patients with the same surname through the new-patient dialog in a fresh listing, then confirm both are found by surname.